The onboarding flow has no working step for choosing where backups go. Reaching the backup-drive step should show the drive selection page with its title. It should list the drives attached to the computer and the network drives, keep that list current as drives come and go, and pick a destination automatically when it can. Coming back to the step must not start extra background refreshing. A failure while reading drives should be logged, not crash the flow. Next and Back should re-evaluate once the page appears.

The onboarding window already swaps pages by setting CurrentPageType, the PART_Content template and the PART_Title text, and it re-queries commands so Next and Back update. Nothing sets up the backup-drive page that way, and nothing turns DriveManager.Drives into the device objects the page lists. I plan one method that switches to Page_SelectBackupDrive, loads the "SelectDevice" template and the localized title, and then fills the lists. The reused pieces, OnNASDeviceChanged, DoDeviceChanged and OnEcoSystemRefresh, probably exist elsewhere, but I still need to check that they behave as this step expects.

For attached drives I build a fresh list each time, wrapping every IApolloDrive in a DASDevice, and pass it to DoDeviceChanged with the current _workingSetDAS. The result becomes the new working set. If Drives is null or empty, I still pass an empty list, so drives that were unplugged drop out and are not kept stale. Enumeration runs under a lock because the refresh loop will probably call the same method from its worker thread. Any exception is written to ApplicationLog, so a driver hiccup does not end onboarding.

The refresh loop is a BackgroundWorker that I create only when _ecoSystemWorker is null. Moving back and forth through the pages then reuses one loop and does not stack new ones. Tests should cover several things. Entering the page twice starts exactly one worker. An empty or missing drive collection clears the attached-drive set. An exception while enumerating is logged and does not propagate. After entry, the title, template and page type match the drive step, and command re-query has run.